The new-practice wizard may fail to create a practice, for example when the chosen practice folder does not exist and the practice file cannot be written. We have no test saying what the wizard does then. We want one: after the error is shown, Cancel should still be there, clicking Finish must not return OK to the caller, and the application's current database connection must stay unchanged. The existing happy-path wizard test steps through the same pages by hand, so the page-filling should be shared between the two tests rather than written twice.

The existing wizard test opens a PracticeWizardForm on Practice.NewPractice() and works through it inline. It types the practice name and path and clicks Next. It types the SQL server, login and password, clicks the test-connection button and checks that the success message was the single box shown. It then goes through the remaining pages with a local `next` action, checks that still only one box was shown, and clicks Finish by finding a button with the text "&Finish". All of that walking is tied to that one test.

I want a second test for a wizard whose practice cannot be created. The simplest failure to set up is a practice path that does not exist, a "missing" folder under `_fixture.Folder`, so the practice file cannot be written. The test must fill the same pages the same way, so I pull the walk into a helper, FillWizard. It takes the form, name, folder, server builder and database name, shows the form, fills the pages with Next after each, and stops on the finish page. Writing the walk a second time would let the two copies drift apart whenever the wizard's pages change.

The helper returns a function that finds a button by its text, and it restricts the match to visible buttons. This matters. The test wants to say that Cancel "stays", and a hidden button that is still in the Controls collection must not count. Using SingleOrDefault instead of Single means a missing button gives null, which Assert.NotNull can check, rather than an exception. The original test kept its message-box assertions between the steps. After the change, the happy path checks once at the end that exactly the success message was shown, which covers both of its old checks.

In the failure test I expect two boxes: the connection success message and the error from trying to create the practice. The error probably appears when the wizard moves onto its finish page. Since I am not certain of that, I only assert the count, not the error text. Then I check that Cancel is still visible, click Finish, and assert that DialogResult is not OK. The caller then treats the practice as not created.

There is a side effect to guard against. If the wizard switched the global connection to the new database before it failed, the rest of the suite would run against the wrong catalog. So after disposing the form, the test asserts that Database.SWConnection's InitialCatalog still equals the fixture's. The database name gets a "_nofolder" suffix so it cannot clash with the other test's database. A finally block calls PracticeFixture.Drop, because the database may have been created before the file write failed.

This test pins down the behaviour in a way that may fail against the current wizard if it still hands back OK, or leaves the connection switched, after the error. If so, the wizard itself needs a fix for this test to pass. No other code file changes with this test, so that fix is not part of this work.